When the module re-enumerates between two checks on the MBIM port, open() can still use an interface ID from the earlier scan instead of the current one. Closing the port twice, or closing before a successful open, can also fail. Flashing should target the interface the last check found, and repeated closes should be harmless.

In PortMbim, check() scans with scanDownloadableDevice true, and that scan appends matching interface IDs to mbnInterfaceIDList on every call without clearing it. open() relies on that list. After the device comes back under a new GUID, the list holds both the old and the new ID, so open() can pick the stale one. The fix is to clear the list at the start of check(), so the list only holds what the most recent scan saw. I prefer that to having open() pick the last entry, which would leave the list growing and the behaviour hidden. The private clear() calls Dispose on m_DeviceServicesEventsSink without a null check. That sink is null before open() and after an earlier close(), so a second close() probably throws. I'll guard the Dispose and still null the field. While here, I'll also reset autoReset before OpenCommandSession and QueryCommand, so a late callback from a timed-out request cannot signal the next request.

The serial port class has a similar trap. If check never found a name, the empty name can make the SerialPort constructor throw outside the try. The constructor and the settings move inside the try so the general catch handles it. The test runs against the stub folder through STUB_DIR. It calls init() and then check(), renames the single file in the mbn folder to a fresh upper-case GUID, and checks again. It then expects open() to return 0, which it should only do for the current interface, and expects close() to return 0 twice.